Two cases around setting up and reconfiguring a user's directories do not work reliably. When several connections send Initialize for the same user at about the same time, some of them can fail instead of all getting 200. Also, when OnConfigChange brings a directory whose settings differ from what was first configured, for example one that first had no local path and now has one, the new settings are not picked up and its files are not listed. Clients open connections in parallel and change configuration while running, so both must work.

Right now the user lookup reads m_Users under a reader lock and, if the user is missing, builds a GladUser, upgrades to a writer lock and calls m_Users.Add. UpgradeToWriterLock can let another writer in before it returns, so two threads that both saw no user can both try to add it, and the second Add throws on the duplicate key. I'll look the user up again after the upgrade and only build and add it if it is still missing. Catching the duplicate-key error and reading again would also work, but it is messier. Building the GladUser under the writer lock costs a little, which is fine because it only happens once per user.

The config change fails for two reasons. The VDir equality check loops over its own m_VDirCfg keys only, so a directory that gains a LocalPath key still counts as unchanged. It needs to compare the counts of m_VDirCfg and m_SafeCardCfg first. When a changed directory is registered again under an existing name, the register call uses m_VDirList.Add, which throws. Assigning by index lets the new factory replace the old one.

In the tests, the Initialize test should start four Initialize calls together on long-running tasks, so they really overlap, and require 200 from each one before listing "docs". The config-change test should first configure "more" with its LocalPath element taken out, then send OnConfigChange with "docs", a new "pics" and the complete "more". It should check that p.png lists under both "pics" and "more", and that note.txt still lists under "docs". So the test pins down both a newly added directory and one whose settings changed.